When someone types a part number into a row of a part's configuration grid, the library is not marked as having unsaved changes, so the edit is never saved. The page does flag the part's part-number collection as dirty when the grid reports an edit, but nothing further happens. A part number entered in the grid should mark the library dirty, be written out when the part is saved, and still be on the matching configuration after a reload.

Today the `Dirty` setter on the part-number collection only stores the flag in `iDirty`. The page sets `bolt.PartNumbers.Dirty = true` after a grid edit, but that never calls `iSetDirty()`, which is probably what passes the dirty state up to the owning file and library. As a result `lib.IsDirty` stays false, and the save probably skips the edit or treats the part as unchanged.

My fix is for the setter to call `iSetDirty()` whenever it is given true, and to clear `iDirty` locally when it is given false. The page already uses this setter, so the page does not need to change. Making the false case go through a clearing path would risk resetting the parent's state while other parts of the library are still dirty.

I still need to check whether any load or reset code sets `Dirty = true` during construction, because after this change that would now mark the library dirty. The test should open the library and call `SolveAllConfigs`. It should then find the row whose grid values are "1=M8^2=25^999=M8 x 25" and write "4712" into the part-number column. Next it sets `Dirty` the way the page does, asserts `lib.IsDirty`, and saves. Finally it reloads the bolt file into a fresh `ToolboxFile` and checks that part number "4712" carries those grid values.